Characters and weapons that the test level builder makes lack parts that real prefabs always have. The resource manager has no eye sprites for characters, and weapons have no shell-casing particle. Tests have to patch these in by hand, which hides gaps between test scenes and real levels. Built scenes should match prefabs.

Right now the managers setup gives the ResourceManager only its mixer, and the weapon setup gives the weapon its body, stats and ignored colliders but no casing. Any code that reads characterEyes, or any reload clip that calls DoCasing, meets a missing reference unless the test fills it in first. The combat test already does this, creating a "Casing" particle system right before calling DoCasing. I want the builder to supply both, so each test stops repeating that setup. The builders only ever make characters with goreId 0, so a one-element eyes array loaded from "Characters/Eyes" is enough.

The casing is a particle system under the weapon's transform, and I stop it at once. It should only play when DoCasing runs, just as it would from the reload clip. A side effect is that every built weapon now adds a ParticleSystem to the scene. Any test that assumes only one exists, such as the gore chunk check that uses Find<ParticleSystem>, has to search all of them instead. The hand-made casing in the combat test goes away. Tests should pin down that the casing is not playing until DoCasing is called and is playing afterwards.